The test project picks a free loopback port by hand in more than one place. XSignServiceTests and the TestEnv fixture each open a TcpListener on port 0, read the port and stop it. This duplicated probe should live in a single shared place so every test that starts a server gets its port the same way.

Right now the XSignServiceTests constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its IPEndPoint, and stops it. It then starts XSignService on ws://127.0.0.1 at that port and connects a WebSocket client. TestEnv runs the identical four lines before calling ESealServer.Server.Start. I want the probe defined once, as a public static FreePort on TestEnv, since both test classes already depend on that fixture. That is simpler than a separate helper class or a base class for the tests.

Both call sites then use it, and this file no longer needs the System.Net and System.Net.Sockets usings. The probe behaves the same as before, so the port can still be taken by something else between Stop and the server's Start. That gap is not new. No new test is needed; the existing XSignService and TestEnv-based tests should keep starting their servers and connecting as before.